After the tool reads PEM key files, or a file that might hold a key hash, it keeps them open. That is true even when the read fails on a malformed key. Later attempts to write those same files again, such as regenerating bpm_pub.pem or km_pri.pem before the next build, then fail. Key files should be released as soon as they have been read, whether the read succeeded or threw.

In ReadEccPublicKeyParams and GetRsaPublicKeyParams, a TextReader from File.OpenText is handed to a PemReader and never disposed. The key-pair reader is worse. It opens the file twice, as reader and tFile, and may close reader and reopen it after skipping an EC PARAMETERS block, but neither the reopened reader nor tFile is ever closed. The key-source detection assigns openFile a new StreamReader in the hash-file branch without closing the one it already holds, and the handle is still open afterwards. When a bad key makes PemReader throw, nothing releases the file, so the next write to it probably fails on a platform that locks open files.

I'll use using declarations so disposal also happens on the exception path. reader is reassigned, so it can't be the using variable itself. Instead I'll bind the first reader and the possibly reopened one to separate using aliases. Closing the first one twice is harmless. For openFile, which is also reassigned, I'll close the old reader before replacing it and close the last one once detection finishes. That is explicit, not exception-proof, so it still needs a look. The test should, for both bpm_pub.pem and km_pri.pem, write malformed content, expect BuildNew to throw, and then confirm that a fresh manifest can rewrite the key files and build.